When a private team match ends, the player's assists and deaths are not carried through to what the player sees afterwards. The result screen should show the player's assist count. In the profile, the recent game entry for a team match should reflect the player's deaths. Its detail, which for a solo match names the killer, should instead read the player's assists and deaths. A team player can fall and come back more than once, so a single "killed by" line does not describe the match. These numbers are what the player looks for when reviewing a team game.

The team test already builds a private team room with five players. The player strikes a rival that a mate then finishes, which earns the player an assist. The red team wins by the goal, and the profile records the win. The player never dies in that scenario, though, so the recent-games row reads "[B24142]20[-] : [0D7B90]00[-]". A zero there cannot tell me whether the player's deaths are read or just default to nothing. The result screen's assist figure is never checked either, and nobody opens the recent game's detail for a team match at all.

The profile test for solo matches is being reworked so its detail names the killer ("유저 {0}에게 사망") along with what the player wore and carried. That is probably why a player unit kind is joining MONSTER. For a team match a single killer line does not fit, because a player can die more than once. The detail there should read the counts instead, as "도움 : 1\n데스 : 1". I still need to check how the detail label picks between the two forms. It is probably the match mode stored in the battle history. I also need to check whether the history the server keeps for team matches holds assists and deaths at all, or whether those fields have to be filled when the match ends. Writing them only in the client view would not survive leaving the lobby and reopening the profile.

In the test I set me.Deaths = 1 before the deciding kill, next to the existing test hooks that wear rivals down. The row's second figure should then read 01. I open the detail through Btn_Default and compare Label_DeathLog exactly, newline included. On the result screen I wait for Ingame_Result/Left/Assists/Desc to read "1" rather than asserting it at once, since those figures probably fill in after the panel appears. The per-player counts comparison stays as it is. The header comment has to say that the player died once and that the profile records the assist and death.

Edge cases worth thinking through: a player with zero assists or zero deaths should still get both lines, not an empty label. A team player who died several times should show the total, not the last killer. A solo match must keep naming its killer, which the reworked profile test pins down separately.